The two top-level entry points that parse a formula each contain the same check after reading the expression. If nothing was parsed, the formula is marked incomplete. If symbols are left before the end of the text, it is marked as having an incorrect factor. Because the same rule is written out twice, the two copies can drift apart. I want that whole-text rule defined once and shared by both entry points, with no change in behaviour.

Right now both entry points fetch the first symbol and, if it is not eEOF, call Expression(). They then repeat the same two checks. If Scan.Error is still C_ERR_None and the operand is null, they mark C_ERR_Incomplete. Otherwise, if there is still no error and Sym is not eEOF, they mark C_ERR_IncorrectFactor. After that, each one goes on to its own handling of the operand. The duplication is the only problem. The rule "an expression must use up the whole text" belongs to the parser, but it is copied into two callers. Any future entry point would have to copy it again, and a fix made in one place could miss the other.

I will add a private helper next to Expression(), called WholeExpression(). It calls Expression(), applies the two checks in the same order with the same conditions, and returns the operand unchanged. Both entry points will call it in place of Expression(). I am not folding the checks into Expression() itself, because Expression() is probably also called recursively for sub-expressions. Those calls must not require eEOF afterwards, so the trailing-symbol check has to stay at the top level only.

The order of the checks matters. A null operand has to report Incomplete, not IncorrectFactor, and the else keeps the two errors from both being marked. An error already set inside Expression() must be left alone.

Tests should cover three cases, run through both entry points. A formula that ends early should give Incomplete. A formula with a stray symbol after a valid expression should give IncorrectFactor. A well-formed formula should evaluate exactly as it did before.